Three problems need fixing. Under X, clicking the tray icon to bring the main window back from the tray makes it vanish again straight away. The progress window shown during a duplicate search appears blank. The duplicate search misses bookmarks inside subfolders. A missing favorites folder at startup should show an error in the status strip rather than fail.

When minimized, frmMain_Resize hides the window if the tray is enabled and MinToTray is set. icoTray_MouseClick calls Me.Show() before it sets WindowState to Normal. Under X, Show probably raises Resize while WindowState still reads Minimized, so the handler hides the form again. Setting WindowState first looks like an obvious fix, but that change could also raise Resize while the form is hidden, and I can't be sure of the order of events under X. I prefer a Restoring flag: it is set for the whole Show/Normal/Activate sequence, cleared afterwards, and checked in the Resize condition. A real minimize later still goes to the tray as before.

SearchBookmarks shows frmProgress and then runs the search on the UI thread, so the progress form never gets to paint. Calling Application.DoEvents() right after showing it lets it draw first.

Outside this file, GoThroughAllBookmarks needs to descend into folder elements, and the fsWatcher path should be set inside the startup Try. A test should find duplicates under Work/Deep and also a new pair in Work, confirm frmProgress ends up not visible, and check that a missing folder gives a status text starting with "Error: ".